The items grid on this form does not show the invoice's installment records when an unfulfilled invoice is loaded or a new one is created. The grid should list the invoice's installment payments, with sensible widths on the ID and user columns.

Today, in both places where the invoice is not marked fulfilled (prevText.Teljesitett false, and the matching branch for ujszamla), tetelekGrid.DataSource is set to Vegosszeg. That is probably the invoice total, not a list, so the grid does not get usable rows. The width setup then looks up columns named "Sorszám" and "Megnevezés". As the existing comment warns, the Columns indexer returns null when a name is missing, so that line fails unless the bound source really makes those columns.

The fix is to bind the grid to the Reszletfizetesek collection in both branches and size the columns it actually produces. I expect those to be "Azon" and "Felhasznalo", but the property names on the installment type still need a check. Both branches must change together, or one path will keep breaking. A test should load an unfulfilled invoice and a new invoice, then check that the grid shows the installment rows and that the two width lookups find real columns. An empty Reszletfizetesek list should also be covered, since column generation may act differently with no rows.